In SpecialAbility, the 400-pixel width for wrapping ability text is written twice: once as the draw area's literal and once as a float constant that Measure has to cast back to int. These should be one value in one type, so changing the width cannot leave measuring and drawing out of step.

Today _drawAreaSize is built as new Size(400, 836), and that width sets how the detail text wraps. Separately, MaxTitleWidth is a float 400 that Measure casts with (int)MaxTitleWidth when it returns the block's size. Nothing ties the two together. If someone edits one, the returned width stops matching the width the text actually wraps to, and layout built on Measure goes wrong without any error. The float type also forces a cast every time the constant is used as a Size dimension.

I'll make MaxTitleWidth an int and use it for both the draw-area width and Measure's return width. That removes the cast and makes it the single source of the width. The height of 836 stays a literal. I'd rather reuse the existing constant than add a new one, since the name already describes this width. Any other use of MaxTitleWidth that depends on float arithmetic probably still needs a look, because changing the type could switch it to integer math. A test should check that Measure returns width 400 and that the text wraps at that same width.